When a miscellaneous receipt (杂收单) is created, its detail rows are inserted before the header row, and each insert commits on its own. If the header insert fails or throws, the detail rows stay in the database with no parent, which leaves bad data behind. Creation should be all-or-nothing: either the header and all its details are saved, or none are.

Right now the method inserts mesItemQtrrDetails through Db.Insertable with PageSize(1) and IgnoreColumnsNull. It then inserts itemQtrk with IgnoreColumns(true, false). After each insert it throws if the count is not positive. Because each call runs on Db directly, the detail insert is probably already committed by the time the header insert runs. A failure at that point leaves orphan detail records. I'll wrap both inserts in the existing UseTransaction helper and use the db instance it passes in, so that a thrown exception rolls both back. I assume UseTransaction catches the exception, rolls back and rethrows; that still needs a look. The lambda has to return a value, so it returns 1. The two counts become locals declared before the call and assigned inside it, so the code after the call and the following comment keep working: the method still reaches its return only when both counts are positive. The insert order and the error messages stay as they are.

A test should force the header insert to fail and then assert that no detail rows remain for that bill. It should also confirm that a normal creation still saves both tables.